While a sprite's rotate animation runs, the drawn sprite hardly turns: its rotation stays near zero instead of following the object's turn in degrees. Stopping the scale pulse also fails to bring the sprite and its shadow back to their normal size of 1.

The rotate update copies gameObject.transform.localRotation.y into sprite.rotation. That value is the y component of a quaternion, which lies between -1 and 1 and is not an angle, so the sprite barely moves. Using localRotation.eulerAngles.y gives degrees, which is what FSprite rotation expects. The stop routine calls iTween.Stop and then sets container.scale to 1. The pulse animates the transform's localScale, and the sprites probably take their scale from it in updatescaleanim. So the transform keeps its last pulsed scale, and the sprite and shadow scales stay where the animation left them.

I reset localScale to 1 on all axes and call updatescaleanim right away. That makes the transform and both sprites agree at once, without waiting for another update that no longer runs once the tween stops. Because iTween.Stop also ends a running rotation, I need to check that this reset does not interfere with it. A test should run the rotation for a short time and check that the sprite's rotation falls in a degree range. It should then pulse the scale, confirm the scale has grown, stop the pulse, and assert that the sprite and shadowsprite scales are exactly 1.